When a registry value of multi-string type is backed up from the ListView6 list, the backup stores the text exactly as displayed, with the parts joined by ", ". The backup should keep the parts joined by "‡|‡", so that separate strings are not merged into one.

In the branch that backs up a single value, SaveRegBackUP receives the row's first column as the key path and subitem 1 as the value name. It takes subitem 2, the display text, as the data unchanged. For a multi-string, that display text already has the parts joined by ", ". So the backup records one flattened string, and the original split into parts is lost. The "‡|‡" joiner is the form the backup expects for multi-strings. I still need to check that the restore side splits on it.

I only have the display text here, so I convert it at the call. When subitem 3, compared case-insensitively, reads "multistring", I replace ", " with "‡|‡". Every other type passes through untouched. The edge case: a part that itself contains ", " gets split wrongly. Working from the display text cannot avoid this, and I should note it rather than paper over it. A test should confirm that a multi-string row with several parts is saved with "‡|‡" between them, and that a plain string containing ", " is saved as it is.